In the integrity-check test fixture, person 5 is meant to be full of broken references, but its name fact still points at a real fact. So a dangling name-fact reference is never exercised. The fixture should cover that case as well, so the check is actually tested.

The fixture sets up person 5 as the "everything broken" record. SexFactID, BirthPlaceID, DeathPlaceID, MarriagePlaceID, DeathFactID, MarriageFactID, PreferredRelID and PreferredMediaFileID all point at IDs in the 80s, which are probably never inserted. The relationship and child-relationship rows use the same trick with 94–97. NameFactID is the odd one out. It is 13, which is the real "Di /Lee/" fact linked to person 5, so whatever detects a dangling name-fact reference has nothing to find here. I'll change it to 79. That continues the descending run of unused IDs, and it's better than deleting fact 13, which other checks may rely on.

I need to confirm that no Fact row elsewhere in the fixture uses ID 79. Fact 13 stays in the table with Preferred set, but nothing now names it as a person's name fact. That could surface as a new finding, so that still needs a look. The expected test output has to gain the dangling NameFactID on person 5, and it should pin down exactly that finding and any consequence for fact 13.